The grid-layout helper class is called `Vtils`. The name is unclear and hard to recognise when reading the form and component code. Every call site that builds row and column definitions or labels should use a clearly named `ViewUtils` helper instead, so the layout code reads plainly across the project.

In this form, the `dates` grid gets its column and row definitions from `Vtils.ColumnDefinitions` and `Vtils.RowDefinitions`. Other forms and components use the same helper. They call these methods, some with an explicit row count such as `RowDefinitions(3, GridLength.Auto)`, and one calls `Vtils.LeftLabel("Photos")`. The helper's behaviour is fine. The only problem is its name, which tells a reader nothing.

I am renaming the class to `ViewUtils` and changing every call site to match. I am not adding an alias or leaving a forwarding `Vtils` behind, because that would keep both names alive. This is a plain rename, so arguments and overloads stay exactly the same and the layouts should be unchanged. The class definition itself has to be renamed too, and probably its file. After that I still need to search the project for any remaining `Vtils` references, including XAML or any other place that uses it. A successful build is the real test, and a quick look at a few screens should confirm the grids render as before.